When a squad member with both a balls price and a gold price is selected on the bus screen, the gold purchase button beside the balls button is not enabled or disabled by whether the player can afford it. It should be, so gold purchases work as expected.

When a character is selected, the code sets `ballsButtonText` for the panel that offers both prices. It then computes whether a gold purchase is possible: `goldPrice > 0`, `ballsPrice > 0`, and `HasEnoughCredits(MoneyType.GOLD, goldPrice)`. But it writes that result to `goldButtonOnlyOnSelect.interactable`. That is the wrong button. The condition requires both prices, so it belongs to the gold button in the same select panel whose text is set on the next line. As it stands, that button's interactable state never follows the player's gold, and the gold-only button gets toggled by a rule meant for another case.

The fix is to assign the same expression to `goldButtonSelectPanel.interactable` and leave the condition unchanged. The gold-only button's state probably needs its own check elsewhere, which I should review. A test should select a character with both prices and assert that the select panel's gold button is interactable only when the player has enough gold.